Trigger price validation is wrong for instruments that are not quoted to two decimals, such as some currency scrips. The trigger price should be checked for decimal places and tick multiples using the scrip's own decimal precision, not a fixed two-decimal assumption, so valid orders are accepted and invalid ones rejected with the correct message.

Today the trigger price branch always calls CommonMethods.DecDigits with 2 digits. It also converts the price to ticks by multiplying by 100 before checking the result against order.ScripDetails.PriceTick. For a scrip whose DecimalLocator is something like "10000", a valid four-decimal trigger price fails the digit check with OE71. The tick count is also scaled by the wrong factor, so the modulo check against PriceTick gives the wrong answer. The scrip already carries DecimalLocator, and it should drive both steps.

When DecimalLocator is not "0", I set iDecimalLocator to its length minus one, which is the number of decimal places. If it is not greater than zero, I fall back to 2. For ticks, I multiply by 100 when the locator is "0" and by the locator's integer value otherwise. I need to confirm that iDecimalLocator is declared earlier in the method, and whether the limit-price check should follow the same rule. A non-numeric DecimalLocator would make Convert.ToInt32 throw. Tests should cover a locator of "0" (keeps the two-decimal behaviour), a locator of "10000" with valid and invalid four-decimal trigger prices, and a trigger price that is not a PriceTick multiple.